The state values for pictures and files attached to ID items are hard to follow. In the editor form, one state is called "saved file aborted" but really means "kept as an outside file, not embedded". "Add" means "picked, to be embedded". "Readed" means "embedded". The XML generator checks the same states through numbered enum members instead. So two vocabularies describe one idea. I want a single set of state names that says plainly whether each picture or file is embedded, planned for embedding or left out, with the same embedding behaviour as today.

In this form, the picture and file handlers set a state on CPicData or CFileData after each user action. When embedded data is written out to disk through saveFDlg, the item is marked PIC_STATE_SAVED_FILE_ABORTED or FILE_STATE_SAVED_FILE_ABORTED and its include flag is cleared. When a new image or file is chosen, it gets PIC_STATE_ADD or FILE_STATE_ADD. When the include checkbox is toggled, it gets READED if checked, or SAVED_FILE_ABORTED with the number reset to -1 if not. The generator tests the same states through casts like (int)CPicData.PIC_STATE.UPDATE_011 and UPDATE_015, and uses ADD_010 when loading embedded data.

The problem is naming. Each name records how the item got into a state, not what the state means for the output. "Aborted" for a file that was saved successfully is actively misleading. The parallel enum with numeric suffixes makes it unclear which enum member matches which constant. I want the names to answer one question: will this item be written into the document?

I'll use four names in both classes. PLAN_INCLUDE means chosen but not yet embedded, replacing ADD here and ADD_010 in the generator. INCLUDED replaces READED. EXCLUDED replaces SAVED_FILE_ABORTED. INCLUDED_EXISTS covers what the generator checked as UPDATE_015. I'm not keeping the enum and (int) casts. They spread the meaning over two vocabularies, and every comparison turns into an opaque cast. Plain named constants compared directly through getPicState and getFileState read better.

The part that needs care is values. The generator writes inpic and infile elements only for INCLUDED or INCLUDED_EXISTS. A checked checkbox here now sets INCLUDED, where it used to set READED. If READED and UPDATE_011 did not share a value before, embedding behaviour changes. I need to check the constant definitions in CPicData and CFileData and make the new values match what the writer expects. In the save-to-file path for pictures, the state is set twice in the same block. Both become EXCLUDED, which is harmless, and I'll leave that double assignment alone rather than reshape the flow. The checkbox handlers also detach and reattach CheckedChanged around programmatic updates, and that part is unchanged.

Beyond this form, the constant definitions in CPicData and CFileData need the new names, and the generator's load and write paths move to them. Every other reference to the old names or enum members has to be found and updated, or the build breaks. While in the generator I'm also switching a local from CTmplDataMgr to CTmplDataCore, since getTmplDataMgr's return type is changing alongside.

Tests should cover the state after each action. Picking a new picture or file gives PLAN_INCLUDE. Exporting to disk gives EXCLUDED, with the include flag false and the number -1. Toggling the checkbox gives INCLUDED when checked and EXCLUDED when unchecked. Loading embedded data gives PLAN_INCLUDE. On output, inpic and infile elements appear only for items in INCLUDED or INCLUDED_EXISTS. A save and reload round trip should embed exactly the same items as before the rename.